When the active language's text file lacks a key, the interface quietly shows the English text instead. That hides gaps in translations. A missing entry should show the raw key, so incomplete translations are easy to spot, and the lookup should stay simple.

Right now the indexer on LocalizationManager first tries the active language's dictionary. If the key is missing there, it tries the dictionary for the FallbackLanguage constant ("en"). Only if both miss does it return the key. So a translator who forgets a line never notices, because English covers it. The constant serves only as that fallback and as the default for activeLanguage. I'll drop it, write "en" directly as the initial value, and reduce the lookup to a single GetValueOrDefault on the active language with the key as the default. I'll also update the class summary, since it still promises an English fallback.

Some behaviour stays the same. Texts is still built from the embedded .txt resources, and Texts[activeLanguage] still throws if the active code has no resource, just as it did before. English output is unchanged. Non-English users, though, will now see keys wherever their file is incomplete, so the language files probably need a look for gaps. A test should check three cases: a key present in a non-English language returns its text, a key absent from that language returns the key itself rather than the English text, and English lookups still resolve.